When a remote-connect tile swaps its product number, the tile keeps showing the picture of the old product, because the image is built once and never refreshed. After a product swap, the tile's picture should match the newly selected product, while the count stays unchanged.

Today ImagePresenter builds its presenter the first time it is read and caches it in _imagePresenter. The summary and the inline comment both say that later changes to MlfbsOption do not rebuild it. The method that swaps the product sets MlfbsOption.SelectedValue to the new mlfb and nothing else. So the cached picture of the previous product stays, and the binding is never told to ask again. My fix is to clear _imagePresenter before setting the new value and then raise a property change for ImagePresenter. The getter then builds a fresh presenter for the new product on the next read.

I prefer this to dropping the cache, since other reads still reuse the one presenter. It is also simpler than watching MlfbsOption changes in general, because this method is the only swap path I am changing. The early return above it still skips everything, so no refresh happens in that case. I update both comments to match.

A test should swap the product and check three things: ImagePresenter fires a change notification, it returns a new instance for the new mlfb, and the count is unchanged.